Several test classes build the host path to a scene object, written as "name#k" when earlier siblings share its name, each in its own way. The fishing tests have a private recursive helper. The room and DaA tests put the card path together by hand from the window prefix and a sibling count. The result is duplicated logic that can drift apart, and hand-built prefixes that break if the hierarchy moves. There should be one shared way to get an object's host path that every test class uses, so clicks and visibility checks all address objects the same way.

Right now the fishing test class has a private static helper that walks up a Transform. At the root it returns the bare name. At every other level it counts the earlier siblings with the same name, starting from 1, and adds "#k" only when k is greater than 1. Every click, type, slide, toggle and Shown call in those tests goes through it: the cannon buttons, the corner menu, the settings slider, the help toggle, the AFK frame, the chat input, send and voice buttons, the history rows and the touch area. The room tests and the DaA tests have no such helper. For a hand card they join a fixed prefix ("Child10/" under the game window) with the card name, then add "#" and a count of same-named siblings up to and including the card's own index.

These are two separate versions of the same idea, and they don't agree. The hand-built card path always writes "#k", even when k is 1, while the fishing helper leaves the suffix off for the first one. The card path also relies on the card sitting directly under Child10 at a prefix the test hard-codes. I'd rather have one definition that derives the full path from the Transform itself. Then no test has to know the prefix, and the "#k" rule lives in a single place.

The natural home is the shared World static class, next to Shown, Run and Until, which every test file already uses. I'll move the fishing helper there as a public static PathOf, keep the same recursion and sibling counting, and swap the parent null check for `is null`. Each fishing call site just gains the `World.` qualifier, and the private copy goes away. In the room tests the card click becomes a click on World.PathOf of the card's transform. In the DaA tests, Card becomes a one-liner over World.PathOf. Another option would be to make the fishing helper internal and call it from the other classes. That would tie card games to the fishing tests, which makes no sense. World already owns path lookup through Program.FindPath, so it is the better fit.

The behaviour change to watch is the card suffix. For the first card of a given name, the old code produced "name#1" and the new code produces the plain name. That only works if the path resolver treats a missing suffix as the first match. I think it does, because the fishing paths already rely on that, but I should confirm that FindPath handles both forms the same way. The prefix also changes. It now comes from the real ancestry, up to the root object, rather than from the Wnd constant. If UGUIManager is not the root in that scene, the path will start higher up, and that is still fine as long as FindPath resolves from the scene roots. Objects with no parent still return just their name.

While I'm in the DaA tests I'm also tidying the socket setup. Sock can reuse RoomTests.Logon, so Logon becomes internal with an optional user id. Deal can call the server's shuffle instead of keeping its own copy of the deck. This is the same kind of cleanup: one source for logic that had been duplicated.

For verification, the existing tests are the measure. The fishing tests should pass unchanged, since the same function is simply reached through World. The room and DaA card clicks must still hit the intended card, including when several cards share a name. A useful check is a hand that holds two cards of the same name: clicking the second one has to pick the "#2" sibling, and the first, now unsuffixed, must still resolve to the correct card.